In the patient check-in flow, when the next action is a payment, opening the payment page seems to hold up the rest of the flow. The action should be marked as handled and the loading overlay cleared as soon as the page is shown, not after it closes.

The payment page is pushed in two places: where the flow returns to a previous action, and where it moves to the next one. Both call NavigationManager.Inst.PushAsync with animated: false, then set IsActionNeeded to false and call HideLoadingPage. The comment before the first site says this should happen as soon as the page is shown. PushAsync also takes an isBlocking option. If that blocks by default, which is probably the case, the await waits on the payment page. The action flag and the loading overlay then stay until the page is dismissed.

I'll pass isBlocking: false at both sites and drop animated: false, so the push uses the default animation. Both paths need the same fix. A test should check that IsActionNeeded turns false and the loading page hides without the payment page being dismissed. It should check this for both the previous-action path and the next-action path.